In the PvP mode settings, the options in the game speed control drop list don't show their localized text, because the string keys used to label each choice don't match the entries in the localization tables. The choices should display their proper translated labels, so players can tell the host-only option and the others apart.

The drop list for game speed control is built with CreateSyncedDropList over every GameSpeedControl enum value, with HostOnly as the default. Each choice is labelled by looking up keyStringGroup + "/GameSpeedControl/" + the value in Strings.KeyString. The localized entries for these choices probably sit under "GameSpeedControls" (plural), so the lookup falls back to a missing-key result instead of real text. I want to change only the per-choice key path to "/GameSpeedControls/". The name, the tip and the "GameSpeedControl" sync identifier stay as they are, so the synced setting and saved values aren't affected.

Another option would be renaming the localization entries. But fixing the key in code is narrower and follows the same pass of key cleanups elsewhere, such as the "hud" to "Hud" casing fix in the HUD tooltip. I still need to check the string tables to confirm the plural group exists for every enum value. A test should resolve the label for each GameSpeedControl value under this group and assert that none comes back as a missing key.